Several methods and types across the codebase carry an unclear "_bw" suffix, such as the MaterialMgr material-fetching method, RemoveAll and RemoveTextureMaterial, the Game init and clear calls, and the data loader. The suffix adds noise and makes names harder to search and read. The names should be plain, and behaviour should stay exactly the same.

In ResourceItem, when _AllowRenderAdditive is 0 or 1, the mesh's sharedMaterial is set through MaterialMgr's ObtainTextureMaterial_bw, passing the texture path with isFullPath true and either "Unlit/Transparent Colored" or "Unlit/Additive". The suffix means nothing to a reader. Since MaterialMgr is renaming the method to ObtainTextureMaterial, this call site has to follow, or it stops compiling. The arguments stay as they are, so caching and shader choice do not change. The cache still returns the first material made for a name no matter which shader is asked for. I leave that quirk for separate work and do not fold a fix into a rename.

I considered keeping a forwarding method under the old name, but a clean rename across every caller is simpler and leaves no dead alias. Other callers have to move too, such as WarShipWeaponDetail and CVGetSuccessUI. The related renames for Game, GameDataLoader and UIMainMgr go in together, and I still need a project-wide search for leftover "_bw" references, including any in strings or reflection. No new test is needed beyond a clean build and checking that ResourceItem still shows the same material in both additive modes.